The skill run-stats display still tests for "no weapon", "no passive" and "no status" against an old placeholder name. The weapon, passive and status enums now use `None` for that value. These checks need to match the enums so the project builds and the "no skill" case is still skipped.

Today, each `Initialize` overload in `SkillRunStats` builds the `_damageKey` (and, for weapons and passives, `_timeKey`) only when the type is not `Invalid`, using the enum name. The player weapon, passive and status enums now name their empty value `None`. Neighbouring code such as `UpdateDamageDone`, `UpdateKillStatOnDeath` and the status loop in `SkillsRunStats` is moving to `None` as well. Enums like `ESin`, `EWeaponStatType` and `ECharacterStatType` go the other way and keep `Invalid`. So I only switch these three comparisons and leave the others alone.

I could add a `None = Invalid` alias, as `MusicState` does. I'd rather not, because it keeps two names for one value in gameplay enums. The logic stays the same: the sentinel skips key setup, and any real value builds its keys from `ToString()`.

`UpdateDamageDone` builds its keys from the integer value, not the name, so that still needs a look. A test should check that `None` leaves the keys unset and that a real type produces the expected prefixed key.